The tray status window works with message type names that are hard to read and partly misleading. "verbose" is in fact treated as a warning when the tray icon is picked, "popup_no_bubble" means a popup shown in its own window, and "service" marks service notifications. The names also use lowercase, unlike the rest of the C# code. I want names that say what each type means, in the usual naming style. The window must also keep pace with related renames and signature changes in the drive and network-share helpers. What the user sees must stay exactly the same.

Today the window decides a lot from MessageType. When a plugin message arrives for a service notification, it inserts a StatusItem with type service. Any message of type popup triggers the popup path. In ShowPopup, popup items go to the balloon and popup_no_bubble items go to standalone windows. A new item opens the balloon only if it is an error or warning. An existing item opens it only when it turns into an error or warning from another type. The tray icon shows the error icon if any item is an error, the warning icon if any item is a warning or verbose, and the normal icon otherwise.

The problem is the vocabulary, not the logic. The comment "Error outranks warning or verbose" reads as if chatty output raised the icon to warning, when the type really stands for an important warning. popup_no_bubble describes the type by what it lacks, not by where it goes. I want each name to state its role: Popup, WindowPopup, Error, Warning, ImportantWarning and ServiceNotification. With the enum renamed, every comparison here has to move to the new members, and the two comments that spell out the old names need rewriting so they don't drift. I considered keeping the old members and only adding comments, or adding the new names as aliases. Aliases leave two spellings for every check, and someone will eventually compare against the wrong one. A clean rename lets the compiler find every use.

Two nearby APIs are being tidied at the same time, so this file has to follow. The prompt mode passed when connecting a network share becomes PromptMode.None, which should mean the same as NoPrompt did: connect with the stored login and decrypted password and never ask the user. DriveUtils.GetAvailableDriveLetters now takes a second boolean. Here I pass false. I need to check in DriveUtils what that flag controls and confirm that false keeps the current pool of free letters, starting from Settings.User.DriveLetter[0]. Otherwise drive assignment changes quietly.

The main edge case is where MessageType values come from. If plugin messages are deserialized by enum member name, renaming "error" to "Error" or "verbose" to "ImportantWarning" could break parsing or make plugins' types unrecognised. That mapping still needs a look. If names come from the wire, the parser must map the old strings onto the new members, or the wire format must change in step with the plugins. The same goes for any XAML templates or converters that match on type names, since the balloon picks its row templates from the items.

Nothing in the branch logic changes. Error still outranks the warning-level types. Popup items still don't affect the icon. The rule for opening the balloon is still a new error or warning, or a change into one. A service notification whose plugin name or message id doesn't match the item at its position still gets a fresh item inserted there and opens the popup.

Tests should pin the behaviour, not the names. They should check the icon choice for sets containing Error, Warning, ImportantWarning and only normal items. They should check balloon opening for a new Error, a new non-error item, and an existing Warning repeated versus one changing from another type. They should check that ShowPopup splits Popup and WindowPopup correctly, and that a new service notification gets type ServiceNotification. If messages are parsed from text, a test should feed the old lowercase names and confirm they still land on the right members.